The command group class in CommandManagement exposes a Text setter and a SetImage method that nothing should need anymore. They add surface and tie the class to System.Drawing. Drop them so the class keeps only what callers actually use.

Today the class fans each setting out over m_CommandInstances, asking m_Manager.GetExecutor(item) to apply it. The Text setter forwards a label to every instance. SetImage forwards both an Image and a transparent Color. SetImage is the only reason the file imports System.Drawing. The Tooltip setter and the members around it follow the same pattern and stay as they are. This sits alongside a wider tidy-up of code built by hand, such as the dialogs now getting their OK and Annuler buttons from one shared helper. I prefer deleting the members outright over marking them obsolete, because keeping dead forwarding paths only invites drift.

Before deleting, I need to search the whole solution for callers of Text and SetImage on this class, since a missed call would simply fail to compile. The executor's Text, Image and ImageTransparentColor operations may lose their last callers too. Whether to trim them from the executor interface and its implementations still needs a look. A clean build is the real check. Any existing test of tooltip fan-out should keep passing unchanged.